When a slot lookup finds more than one matching slot, the users page treats the slot as unavailable, exactly as if none had matched. Several matching slots should count as available, and only zero matches should count as unavailable, so that valid bookings are no longer rejected.

Today the availability check runs the SQL command through SqlControl.ExecuteScalar, casts the scalar to Int32 and returns true only when the count equals one. The comment says outright that zero or several matches both count as unavailable. That is the bug. When two or more slots match, the query has found capacity, yet the method answers false, and the booking is probably rejected through the validator that relies on this method. The fix is to change the comparison to count >= 1 and rewrite the comment to match.

I keep the cast as it is. The query's CAST(... AS INT) still makes the scalar a boxed Int32. A null or DBNull result would still break that cast, but this change leaves that behaviour alone. Nothing else in the file needs to change. A test should pin three cases: a count of 0 returns false, a count of 1 returns true, and a count of 2 or more returns true.